The commit list in a repository tab has no working right-click menu: there is no way to checkout, branch, tag, merge, rebase (plain or interactive), reset, reverse, cherry-pick, archive or create a patch from the selected commits through a context menu. Today only double-clicking a row does anything (it checks out). Users expect these actions on the commits they have selected, and each entry should be greyed out whenever the tab cannot currently perform it, so the menu never offers an action that will fail.

The log view model currently handles selection through `_selectedLogRows` and exposes a double-click path that calls `RepoTab.CheckoutSelected()` when `CanExecuteLogDoubleClick()` allows it. The tab itself (`IRepoTabBaseViewModel`) already has the operations and most of their `CanExecute...` checks: CheckoutSelected, BranchSelected, TagSelected, MergeSelected, RebaseSelected, ResetToCommit, ReverseCommit, CherryPick, ArchiveSelected, plus InteractiveRebaseFromCommit and CreatePatch. What is missing is anything the context menu XAML can bind to, since menu items want an `ICommand`.

Instead of writing eleven separate command fields and wiring each one by hand, I plan a small private helper that takes the run action and the can-run predicate and builds a `RelayCommand` from `SourceTree.View.Utils`, bound to the current `RepoTab`. Each public property just returns that helper's output. Resolving `RepoTab` when the command runs, not when the property is built, means a tab swapped in later is still the one acted on, and the can-execute predicate guards against a null `RepoTab` before asking the tab anything. Interactive rebase and create patch have no dedicated can-execute methods on the tab that I intend to use, so I gate them locally: interactive rebase needs exactly one selected row, create patch needs at least one. Properties built with `=>` create a fresh command on every get; that's fine because bindings read them once, and it keeps the class free of extra state.

I need `System.Windows.Input` for `ICommand`. The XAML context menu still needs a look so its items bind to these names. Tests should check that each command's CanExecute is false with no `RepoTab`, that the selection-count rules hold for interactive rebase and patch, and that Execute calls the matching tab method.